Resizing the crop from the keyboard (Alt+arrow) has no crop handle to use. The geometry only knows handles that a pointer grabs, and Move is not a resize. Keyboard users need a way to grow and shrink the crop. It should resize from the bottom-right corner and behave exactly like dragging that corner, including under a fixed aspect ratio. That way keyboard and mouse give the same results.

CropGeometry.Drag treats Move as a special case that translates the crop within the unit square. For every other handle it sets four flags: movesLeft, movesRight, movesTop and movesBottom. These flags decide which edges follow dx and dy. They also decide where the anchor sits when the final rectangle is positioned and clamped. The enum starts with Move, so a default CropHandle means "move", not "resize". The keyboard path needs a value of its own. I will append None to the end of the enum so the existing members keep their numeric values. Drag will treat None as setting movesRight and movesBottom. The top-left corner then stays put while width follows dx and height follows dy, the same as BottomRight. I am not simply passing BottomRight from the keyboard code, because a separate value keeps the keyboard's handle distinct from a grabbed corner. That distinction probably matters wherever the UI reacts to which handle is active. The enum gets a doc comment saying what None means.

Other code that switches on CropHandle, such as cursor or hit-test mapping, still needs a look so that None is handled there. A test should pin down two things. First, a plain resize through None: crop (.25, .25, .5, .5) dragged by (.125, -.125) gives (.25, .25, .625, .375). Second, None matches BottomRight when an aspect ratio is passed, so the ratio path cannot drift apart.